The server's client list is unreliable. When a user logs in, the row for that connection can carry a different ID from the one the client was actually given. As a result, the row may not go away when that client disconnects. The entry should show the client's real ID, name, role and IP address, and it should disappear on logout while the other clients stay listed.

I also want regression coverage for three things: the client list, the error list entries produced when a database can't be read, and the prompts shown when the server window is closed with clients still connected.

After a successful login, the server writes the reply to the stream it finds with `tcpStream.Find(x => x.id == tcpIDint)`. It then calls `NeuerClient(tcpID - 1, …)` to add the list row. The row is therefore keyed by a value derived from `tcpID`, not by the `tcpIDint` the client actually belongs to. `tcpID` is probably a running counter. If so, `tcpID - 1` is only right while nothing else has bumped it, and any row whose text doesn't match the real ID is never found when that client disconnects. The fix is to pass `tcpIDint`, the same value already used to address the stream. I would rather not try to reconstruct the ID from the counter in some other way, because `tcpIDint` is already the authoritative value at that point.

To pin this down, the test logs in two users with different roles, anna with 1 and bernd with 2. It waits for bernd's row to appear, then checks anna's whole row: her ID, "Anna Arm", "Einsatzdisposition" and "127.0.0.1". It checks that bernd's role column reads "Übersicht". It then disposes anna, waits for her row to vanish, and asserts that bernd's row is still present. That last step guards against deleting the wrong entry. Rows are looked up by matching the item text to the client's `Id`, which is exactly what the old code got wrong.

The same test covers read errors. It writes an empty `Leer.accdb` into the test folder, clicks `btnDATAplanOFD` and picks that file. It expects a message starting with "FEHLER". The error list should then contain codes D0005 and D0040 and the text "Lesefehler in der Einsatzdatenbank - Einsätze konnten nicht geladen werden". Afterwards it reopens the real database so later tests aren't affected.

The shutdown test has a logged-in client send the malformed frame "39°987654°nichts°" and waits for a response frame. It then closes the form and answers "No" twice. The first prompt should start with "DEVELOPMENT", which is the error-mail offer. The second should start with "ACHTUNG", the warning about connected clients. After both, the frame must still be visible. I am inferring that this input produces an error entry, so that needs a look if the first prompt doesn't appear.

Two more things need adjusting. The startup test reads `panStatus.BackColor` only after waiting for `lblTime` to fill. By then the panel may already have changed colour, so that read is racy. The test helper should capture the colour right after the form reports "KEINE DATENBANK GELADEN", and the test should compare against that captured value. Separately, the existing double-click test should force `lvi.Handle` to be created before selecting an item. Otherwise the selection may not stick on a list view that has never been shown.